When an organization's code is adjusted, the codes of the organizations under it come out wrong. Changing code 99 to 98 should turn a child coded 9999 into 9899. Instead, every occurrence of 99 inside the child's code is replaced, so the child gets 9898. The hierarchy then no longer matches its codes.

The same save paths also fail when a name or other text field contains an apostrophe, because the generated statement breaks.

Separately, the endpoints that invalidate an organization and delete or invalidate a workflow should require a signed-in user, like the other actions.

The organization adjustment path, which the tests reach through `NkController().ModifyOrg`, recodes the descendants of the changed organization. For SQL Server it uses `REPLACE(code,substring(code,1,len('{0}')),'{1}')`, and for Oracle the same shape with `substr` and `length`. The intent is "swap the leading old code for the new one." But `REPLACE` swaps every occurrence of the substring, not just the first. Any child whose code repeats the parent's code later on gets damaged. With old code 99, new code 98 and child 9999, the result is 9898 instead of 9899.

Rather than trying to limit `REPLACE`, I'll build the new value directly. It is the new code followed by whatever comes after the old prefix. On SQL Server that is `'{1}' + substring(code,len('{0}')+1,len(code))`. Using `len(code)` as the length is just a safe upper bound for "the rest of the string." On Oracle it is `'{1}' || substr(code,nvl(length('{0}'),0)+1)`. The `nvl` matters there: an empty string is null in Oracle, so `length('')` would otherwise make the `substr` null and drop the rest of the code. I'm assuming the surrounding `codesql` filter still selects only rows whose code actually starts with the old code. That is probably true, but I want to look at its where clause before relying on it. One more edge: SQL Server's `len` ignores trailing spaces, which shouldn't matter for these codes.

The same methods build their SQL by concatenation and `string.Format`, so a name like O'Brien or an org name with an apostrophe breaks the statement. The values affected are user name, code, mobile phone, org, company and role names in the user-modify log insert. In the org path they are `NewName`, `NewShotName`, `NewParent`, `NewSortCode` and `NewField1` to `NewField3`. Moving these batched multi-statement strings to parameters would mean reworking how `csb` is assembled and executed. So I'll add a small helper, `EscapeSqlText`, that doubles single quotes and passes null through. `string.Format` renders null as empty, so the output stays the same as today for null values. I'll leave numeric IDs alone, since they are already parsed with `decimal.Parse` or are numbers. I'll also leave the "already exists" exception message raw, because it is not SQL.

`InvalidOrg`, `DeleteWorkFlow` and `InvalidWorkFlow` currently carry `[HttpGet, AllowAnonymous]`. They change data, so they should go through the normal authentication like their neighbours. Dropping `AllowAnonymous` and keeping `HttpGet` does that. I'll need to check whether any front-end caller hits these without a session; probably none does.

For the test, the case that pins the fix is exactly the repeated-prefix one. Insert an organization coded '99' and another coded '9999'. Add an `ad_orgmanage` row and an `ad_orgmodify` row changing the code from 99 to 98 with an unchanged parent. Then run `ModifyOrg` and read the codes back ordered by id. The expected result is "98" and "9899". The old expression would give "9898" for the child, so this test fails before the fix and passes after.

The test writes to the log, so it has to clean up after itself in a finally block. That means deleting the org log, modify, manage and organization rows, and deleting `ad_log` rows from the captured `AD_LOG` sequence value onward. It also means resetting `currentnext` to that value, so the other tests aren't disturbed.